The calibration console tool misbehaves on bad input. Calibrating with a pattern that has fewer than 4 cells in either direction should be refused with a clear error, not attempted. Saving the calibration to a path that cannot be written, such as one under an existing file, should print an error and keep the session alive instead of failing.

Right now the calibrate command checks only that a pattern and snapshots are set, then goes straight into building the inner-corner grid from m_numPatternCellsX and m_numPatternCellsY. A board with very few cells probably gives too few inner corners for a sensible calibration, so I add a guard that refuses when either count is below 4. It prints an error and breaks out of the command, the same way the existing "pattern or snapshots not set" check does. The save command calls XmlWriter.Create on m_calibrationFile with no protection. A bad path throws, and since nothing catches it, the interactive loop dies. I wrap the whole writer block in a try/catch and print "ERROR!: Cannot save calibration, " plus the exception message. I catch Exception in general because a bad path can fail in several ways (missing directory, access denied, invalid path). After the error I break, so "Calibration saved to" is printed only on success.

The existing end-to-end test should cover both paths. It first sets a pattern too small to calibrate and then the real one. It passes -cf pointing inside a temp file so the first save after calibrating fails. It then probably uses a menu option to switch the calibration file to the temp file, saves again, and loads the XML to check that the camera matrix was still written. It should assert both new error messages.